After continuing a saved run, the trail should sit still until the player picks a pace. Today, a run saved while moving can start driving again on its own once the Regulate screen is closed, at the speed left from before the save. A loaded run should stay stopped, with zero speed, until the player chooses otherwise, and a test should pin this down.

When a run is loaded, the code sets pace to "Stopped" and Items.trailSpeed to 0, but it leaves the internal spd value alone. Closing Regulate probably applies the pace from spd again, so a run saved while moving drives off at the old speed even though the screen says Stopped. The fix is to zero spd where pace and trailSpeed are reset in the load path, and in the new-game path, which has the same gap. I prefer this to clearing speed only when Regulate closes, because the load should leave the trail in one consistent stopped state, not rely on a later screen to fix it.

The existing ContinueRestoresTheRunSavedFromTheOptions test never sets the saved run moving, so it cannot catch this. I first move Items.cityBG.location.X to 3000, probably so the car is past the city and the LB bumper really changes speed. Then I press LB before opening the options and saving. After the load assertions, the test clicks wButton[1] to open Regulate and oButton[10] to close it, and asserts that TrailScreen.pace is "Stopped" and Items.trailSpeed is 0. I also change the item type in SetRun and AssertRun from water to roach. My guess is that this keeps the checked state valid and distinct now that the run has been moving, but that still needs a look.